On Mono, flag lookups such as TAIKAIFLG.valueOfDB(1) and the DEFAULT accessor return wrong results when the flag type has not been touched yet: the maps are empty and the default is unset. Lookups should work on Mono regardless of first-touch order, as they do on .NET.

The generic flag base class has a DEFAULT getter and a static valuOf helper. Each of them creates an uninitialized T through FormatterServices.GetUninitializedObject, probably only so that T's static constructor runs. That constructor fills the value maps and sets _default. On .NET, creating the instance triggers the static initializer. Mono's GetUninitializedObject does not run it. So a call like valueOfDB on the base's static, made before anything else touches the concrete flag type, sees empty maps and gets DEFAULT back instead of the real value.

I'll call RuntimeHelpers.RunClassConstructor on typeof(T).TypeHandle right after the uninitialized-object line. It is explicit, it runs at most once, and it costs nothing on .NET. I'll leave the existing instantiation where it is. The INI-setting base class uses the same pattern in DEFAULT, in its value getter and in valuOf, so it needs the same fix. A test should call TAIKAIFLG.valueOfDB(1) without touching TAIKAIFLG first and assert that the result is the same object as TAIKAIFLG.OPEN.